Some screens are missing analytics tags for page views and clicks. The FAQ category list and question list screens have no page tag. The confirmation page of the ACL transfer form has none either, and the "back" button on step 2 of the VNF transfer form has no click tag. Because of this, audience and navigation reporting for these screens is incomplete. Each of them needs a tag that follows the existing naming scheme.

ATInternetTags holds all tag strings as static readonly fields. FAQ page tags are built from TYPE_CLIENT_PLACEHOLDER plus "::FAQ::" and a slug, for example "accueil", "reponse" and "resultat-de-recherche". The transfer form tags are plain literals such as "client::form-virement::ok" and "client::form-vnf::2::valider". I add two FAQ page names, "liste-des-categories" and "liste-des-questions", and keep the placeholder prefix so the client-type substitution probably still applies. I also add "client::form-acl::ok" next to the existing virement confirmation tag. I add "client::form-vnf::2::retour" beside the existing valider click tag. Adding fields keeps the scheme consistent and avoids building strings inline at call sites. The slugs stay unaccented, as the existing ones do, while the field names keep accents to match the style of the nearby fields.

The new VNF retour field goes right after the "Fixed click tag." summary, so that doc comment now sits on retour and valider loses it. That costs nothing in behaviour, but I should check it. The ViewModels or pages for the FAQ lists, the ACL confirmation and the VNF step 2 back button still need to send these tags, and that wiring probably sits in other files. A test should check that the exact strings are sent when each screen appears or the button is tapped, and that the FAQ tags have the placeholder resolved.